The base-zone calculation and its helpers are hard to follow because most locals have meaningless names such as num, num2, num4, num7 and num17 through num28. When reviewing or debugging the threshold, coefficient, Quantity1, AQb and MuValues tables, you have to keep working out what each number stands for. I want these locals, here and in the matching calculation elsewhere, to carry names that say what they hold: the base lengths, half of Tu, the distances to the bolt lines, the threshold count and so on. The computed tables and zone results must stay exactly as they are.

Right now the main routine reads D, D1, D2 and D3 from the dynamic result of getHBLen into num17 through num20. It keeps half of Tu in num7, Tu1 in num3 and Tu1 times the tension bolt count in num8. The scaled depth and its half sit in num21 and num25, and the far and near bolt-line distances in num27 and num28. The threshold count is num4, set to 5 and raised to 6 for category 2. The existing comments already explain several of these, for example "num7 is half of Tu", which shows the names are the main obstacle. I want to rename each local after its meaning: D, D1, D2, D3, tu1, halfTu, nTu, scaledD, halfScaledD, farDistance, nearDistance and thresholdCount. The comments that mention the old names need to follow them.

Three of the locals need more than a rename. num is only assigned source in the non-category-2 branch and is then read in the category 1 Coefficients row. Category 1 always takes that branch, so at that point num always equals source. I can drop num and use source directly. num2 holds the Beta-capped Quantity1 entry for the last zone, so I call it lastQu1. num6 is the interaction factor that scales only the last AQb entry, so I call it lastAQbFactor. In getdt the local num is never reassigned and is only returned at the end, so returning 0.0M there says the same thing more plainly. The scaled lengths num2, num3 and num4 become scaledD1, scaledD2 and scaledD3.

I also want to drop two casts. One is (decimal) on formulTbl.Tu1. The other calculation already assigns formulTbl.Tu1 straight to a decimal, so it probably is a decimal or converts implicitly, but the build will confirm that. The other cast is (decimal) on TensionAnchorBoltNumber, which is an int and converts to decimal implicitly in the multiplication. Neither change should alter any value. hbLen stays dynamic, and the comment about missing members failing at run time still holds.

The two zone lookup methods use num4 for arrayQus.Length, which comes from a different source than the threshold count in the main routine. It is still the number of thresholds, so I name it thresholdCount there too. That keeps the five-element check with RemoveRange(4, 2) and the index == thresholdCount fallback readable. The other calculation gets the same treatment: tensionBoltCount, tu1, tu, halfTu, loadFactor, halfTuLoadFactor and threshold. That way both routines use one vocabulary.

I am only renaming, not restructuring, because the order of the ++index writes matters and the array sizes passed to ResetQesMu, ResetqesQuG, Resetc, Resetqu1, ResetaQb and Resetmu must stay the same. Pulling the zone rows out into helpers would make mistakes more likely in a change that is meant to leave behavior alone. I keep decimalSqrt and its duplicated Math.Abs twin as two separate expressions, since the comment says squaring makes their arguments equal.

A test should pin down the full table output for category 1, category 2 and a third category, including the six-threshold category 2 path. It should also confirm that category 4 returns right after setformulTbl. For getdt it should cover Normal, Special with CLEARBASE, ECO_NHB or Grade, and NEO with each tension bolt count, plus the case that falls through to 0.0M. For the zone lookups it should include values equal to a threshold and the fallback when Ma is near zero. Outputs captured before the rename should match exactly afterwards.